The item search control misbehaves in two ways. If the background fetch fails, or the control is closed before the fetch finishes, the completion code still runs and can crash. Searching form-type items also never uses the form query. Both should work reliably.

In the RunWorkerCompleted handler I read a.Result straight away. When the worker threw, reading Result rethrows the error wrapped in another exception. Nothing surfaces it cleanly. If the control was disposed, or main_list is null, while the fetch ran, the handler keeps working on dead UI. So I return early when IsDisposed or main_list is null. When a.Error is set, I show it through Messages.showException and stop before touching the result.

The form case label ORs six ItemType values into one constant. A switch compares against that single combined value, so FORM, FORM_SIMPLE and the others probably never reach the "(D, D//D)" query. It may even collide with another member's value. Stacking separate case labels makes each form type match. A test should check that every form type gets that XPath, and that a failing worker shows the error without throwing.